In the PTZ configure panel, pressing Save with the camera marked active but no IP address entered keeps the panel open and raises no event. Even so, IsActive and CameraIPAddress are already overwritten with the unsaved values. An aborted save should leave all stored settings exactly as they were.

Right now buttonSave_Click writes IsActive from the checkbox at the very start. When the checkbox is on, it also writes CameraIPAddress from ipAddressCamera.GetIPAddress() before checking whether that address is null or empty. If it is empty, the handler focuses the empty field and returns. The panel stays open and nothing is raised, but two properties already hold values the user never confirmed. Cancelling afterwards, or anything else that reads those properties, sees a half-applied state, and the existing comment even admits this.

My fix is to read the checkbox and the address into locals first, validate, and only then assign CameraIPAddress, CameraViscaAddress and IsActive. I could instead restore the old values on the early return, but validating before any write is simpler and harder to get wrong. The inactive path stays the same: it still leaves the address and VISCA values untouched. I'll reword the comment to match. A test should press Save with active checked and an empty address, then assert that IsActive and CameraIPAddress keep their previous values and the panel is still open.